The test host's Click sends a button's method to its object even when the game has that button switched off. The real game blocks this: Pause, Hint and Buy stay off during the opening 3 s countdown, and other buttons go off at other times. Tests can therefore do things a player never could. Click should refuse, and say so, when the button that would run the method is not interactable.

Today Host.Click looks up the target object. If it is missing, it prints "no object" and returns. Otherwise it queues the method for the next frame and never checks whether the button behind that method can be pressed. UI_Game sets interactable on a fixed group of buttons, so I can map each method that tests send to the name of the button that runs it: GetCoinCall to GetCoin, PauseCmd to Pause, purchaseshow to Buy, the pack purchases to their Pack buttons, and so on. Click then finds that button with GameObject.Find. If the button exists and its Button is not interactable, Click prints "button X is off" and returns. Methods that are not in the map, or buttons that are not in the scene, go through as before. That way the non-game scenes and the other handlers are unaffected. Checking the real button is better than copying the game's timing rules into the host.

The stricter check breaks tests that pause right after a level starts, because the countdown still has Pause off. ShopTests already has a PastHint helper that waits 185 frames and presses Escape to close the hint panel. I'll move it into Play and call it from the TitleTests paths before PauseCmd. The maze also gains a second Destiny block west of Block_0_1, with the left blocker opened for it. A test should confirm that PauseCmd is refused during the countdown and accepted after it.